The simple customer search dialog does not respond to most of its controls. Search, OK and Cancel do nothing, and neither do the print, preview and Excel buttons or the product picker. The extra-persons checkbox has no effect, the reservation and assurance tabs never fill their drop-downs, and the selected-row count never updates. Only Refresh works. Programs that open this dialog to pick a customer can't get a choice back from it. It should work the way a user expects: search by the entered criteria, return the highlighted customer on OK or double-click, close on Cancel, and let the results be printed or exported.

Right now the form's code only wires up btmnRefresh, which calls RefreshResult. Search, OK and Cancel, the print and preview menu items, the Excel toolbar button, the product selector, the extra-persons checkbox, and the focus and click events on the tabs and the grid have no Handles clauses behind them. The designer creates these controls, but clicking them does nothing. A caller that shows the dialog and then asks clCommon for the chosen customer ID never gets a result, because the dialog can't close with DialogResult.OK.

The fix is to add thin event handlers and keep them thin. SearchResult already holds the search logic, so btSearch and the btmnSearch menu item both call it, just as Refresh calls RefreshResult. btOK sets DialogResult to OK and so does a double-click on vsResult, which lets a user pick a row without reaching for the button. btCancel sets DialogResult to Cancel. I'd rather do this than put logic into the handlers, because the caller presumably reads the selected row after ShowDialog returns, and keeping the handlers thin leaves that contract alone.

Printing uses clPrintPreview.PrintFlex with FitToPageWidth and the form's Text as the title. The only difference between the two paths is the preview flag: mnbtPreview and SchermToolStripMenuItem pass True, and btmnPrint passes False. The Excel button goes through CM.ExportExcel. The product button opens a connection, calls CM.SelectProduct to fill Productid and the description shown in txtProduct, and then closes the connection. I'm reusing the library's own helpers on purpose, so this form prints and exports like the rest of the program.

The combo boxes are filled lazily, and only once. When the reservation tab is clicked, cboReservationtype, cboReservationState and cboTarifName are filled through the CM helpers, but only if each one is still empty. When the assurance tab gets focus, the distinct fldvendor values are read from tblassurance into cbAssurance, with the same empty-list guard. I open a forward-only, read-only recordset for that and close both the recordset and the connection afterwards. Loading lazily keeps the dialog quick to open when most users stay on the simple tab. The guard matters because tab clicks and focus events fire again and again, and without it the lists would fill up with duplicates.

There are a few smaller things. The chkExtraPersons checkbox shows or hides the "index" column of vsResult, so that column has to exist in the grid layout. When the simple tab gets focus, focus moves to txtName. A click on vsResult writes the number of selected rows into txtSelected. That assigns an integer to Text, which VB converts implicitly. The import also changes from clsLibrary to JalveRix.clsLibrary. The library's code now probably sits under the JalveRix root namespace, and the unqualified import would no longer resolve. Other forms that use the short import should probably be checked for the same problem.

A test should drive the dialog the way a user would. It creates two customers with the same unique name and different postcodes, opens the form, fills txtName and txtZipcode, and clicks btSearch. Then it checks that exactly one result row comes back, puts the cursor on that row, clicks btOK, and checks that clCommon's GetCustomerID returns the matching customer with no UI error raised. A print test could also check that preview opens a frmPreview and that non-preview printing writes output, although that exercises PrintFlex more than this form.